When loaded settings data fails to initialize, the settings object is only flagged as corrupted and left unusable. It should instead discard the bad file and rebuild fresh defaults, still report the data loss, and never loop if the rebuild also fails.

Today, when `InitializeData` returns false inside `Initialize`, the code sets `IsCorrupted` and returns. Nothing deletes the settings or rebuilds them, so the caller is left with a flagged but half-initialized object. Another path, probably `SetIsCorrupted`, already does the right thing: it calls `DeleteSettings`, re-runs `Initialize` with the stored `DataStructure` and `FilePathName` to build defaults, and then sets `IsCorrupted` so callers learn that data was lost. I want the failed-initialization branch to await that same routine instead of repeating the logic.

The catch is re-entry. If fresh defaults also fail `InitializeData`, the rebuild calls back into `SetIsCorrupted`, which calls `Initialize` again, and this recurses without end. A private `IsRebuilding` flag stops that. It is set around the inner `Initialize` and cleared in a `finally`, so an exception cannot leave it stuck. If the method is re-entered while the flag is set, it still deletes the settings but only marks the object corrupted and returns. Tests should cover three cases: corrupt data produces defaults with `IsCorrupted` true; defaults that always fail end after a single rebuild with `IsCorrupted` true; and a later corruption still triggers a rebuild.